When the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French, the item data loaded from the XML tables comes out wrong or fails to load. The tables write decimals with a dot, like "12.5". Those values go wrong on such devices: drop chances, model and shadow sizes, fever and recovery times, relic and guild relic option values and cooldowns, rune option values and upgrade increments, etc-item values, and equipment material values. The same tables should give the same numbers on every device, whatever the user's regional settings are.

Every decimal attribute in the item XML tables goes through the one-argument float.Parse(attribute.Value). That overload uses the current thread culture, which in a Unity player on a phone or PC follows the user's system locale. The table files themselves are written with a dot as the decimal separator. On a locale that uses a comma, "12.5" either throws a FormatException or is misread, because the dot is taken as a group separator. That depends on the culture and the runtime. Either way the loader can abort partway, or it quietly produces numbers that are off by a factor of ten or more.

The data format is fixed and does not depend on locale, so the parse should be too. I'll pass CultureInfo.InvariantCulture to every float.Parse in CItemControl that reads table data, and add the System.Globalization using so the calls stay short. That covers drop item size, shadow, fever time, recover amount and time, the 확률 percent, relic and guild relic value1 through value3 and cooltime, rune 강화_증가치 and the per-level rune option values, etc function_value, the m_dicEquipMaterial entries wrapped in ANTI_FLOAT, and the fValue column near the end of the file.

Another fix would be to set the thread's CurrentCulture to invariant once at startup. That is a broader switch, though. It would also change how UI text formats numbers and dates for the player, which is not what I want. Being explicit at each call site says exactly what the data contract is. It also keeps working if some other code changes the culture later. A small shared parse helper would work as well, but the files already call float.Parse inline everywhere. Keeping that shape makes the change mechanical and easy to review.

The integer parses, int.Parse and byte.Parse, have the same dependency in principle. They take no decimal separator, and the values are probably plain unsigned digits, so I'll leave them alone here. Worth a look later is whether any column holds a negative number or a thousands separator. The 확률 case matters most. Its comment says the percent is kept in tenths to match the 0..999 roll in GetRandDropItem, with FloorToInt dropping further digits. A wrongly parsed "12.5" would shift drop rates badly, so that value has to come out as exactly 12.5 before scaling.

This is not limited to one file. The other controllers that load XML tables have the same pattern, and they need the same treatment to be consistent. That includes CAdvanceControl with its team buff values and advance percent lists, CSkillControl with cooldowns, invoke chances and base and increase values, and CCardControl with model size, speeds and gold bonus. I'll grep the whole project for bare float.Parse and double.Parse on table data so none are missed. Other parse overloads need the same search.

For a test, set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, and load a small item table with values like "12.5" and "0.75". Assert that fModelSize, fRecoverTime, and a relic fOptionValue1 parse to the exact floats. Also assert that the drop percent becomes 125 in tenths. Then run the same load under en-US and check that the results match. A load under a comma culture should also no longer throw.